The boss-related AI pattern names no longer say what they are for. One called "RoleAssault" marks the faction boss species that gets a faction-coloured tint, and one called "Monolith" marks a raid boss. I want names that say which kind of boss each is, with tinting and spinning behaving exactly as before.

Right now FactionBossTint decides the overlay colour by checking whether the species' Ai equals NpcAiPattern.RoleAssault. If it does, the tint is the same faction colour SpaceMapView.FactionColor gives for the sector, with the alpha matched to the gold. The gold tint then applies only to a Lord Scavenger that is not that pattern. The class summary and the inline comment both describe the check in terms of RoleAssault. So the code works, but the name says "assault role" where the meaning is "faction boss", and MonolithSpin has the same problem with Monolith. I'm renaming the enum members to FactionBoss and RaidBoss rather than adding a separate boss flag next to the existing value. The AI pattern already is the thing these checks key on, and a parallel flag could drift out of step with it.

Every use has to follow the rename: this tint check and its comments, MonolithSpin.Spins, the shared enum, and probably the server-side AI code and the catalog entries. If the pattern travels over the network as a number, I need to confirm the renamed members keep their values. A test should pin down three things: a faction-boss species still gets the faction colour, a Lord Scavenger without that pattern still gets gold, and raid-boss species still spin.